The dashboard's sales total should be exposed under the view key the page probably expects, and the stock value should still equal total purchases minus total sales. The dashboard controller should also release its database context at the end of each request.

Today Index puts the purchase sum in ViewBag.PurchaseSum and the sales sum in ViewBag.SaleSum. It then computes ViewBag.StockSum by reading both back through ViewData, which shares the same store. I want the sales figure under SaleTotal, probably because the view reads that key; the views need a look for any remaining SaleSum readers. Editing the view instead would leave the name mismatch in place. The rename has to reach the StockSum line too. If ViewData["SaleSum"] is left behind, it comes back null, Convert.ToDouble turns that into 0, and stock quietly equals total purchases with no error.

Separately, the controller holds a db context field that is never disposed. I am overriding Dispose(bool) to dispose it when disposing is true and then call the base. The other controllers get the same override. A test should check that StockSum equals the purchase sum minus the sale sum and that SaleTotal carries the sales figure. Empty tables, where SUM is null, depend on TextLib.GetDouble and still need a look.